When a user is saved, deleted, or the Close button is pressed on the user maintenance dialog, the dialog is supposed to go away and hand control back to the administrator screen. Under Mono it never returns: the administrator screen stays stuck and can't be used for further user edits. The dialog should end the same way on every platform, so the administrator can keep working after changing a user.

Today frmUserMaintenance ends itself by calling Me.Dispose() in three places: after DeleteRecord removes the user row and its company rows, at the end of the save routine once the cursor is reset, and in cmdClose_Click. GetArguments fills the combos and grid and then calls ShowDialog, and that call blocks until the form goes away. On .NET, disposing a modal form happens to end ShowDialog. Under Mono, disposing instead of closing leaves ShowDialog waiting forever, so the administrator screen that opened the dialog never gets control back. Close is the documented way to end a modal dialog. It ends the modal loop everywhere, and the caller can dispose the form afterwards if it needs to. I'm switching all three calls to Me.Close() and updating the two doc comments that say Dispose ends ShowDialog.

Whoever calls GetArguments probably should dispose the form once it returns; that still needs a look. A test should open the administrator screen, edit a user through the dialog and save, then check that control comes back, that the name is stored, and that the New and Edit user buttons are still enabled. Because a hang is the failure mode, the test needs a timeout that fails the run rather than blocking forever.